The uninstaller's printer-removal code has leftover debugging clutter. It records DeletePrinter's result and, on failure, fetches the Win32 error into a local that is incremented and never used. A doc-comment typo also needs fixing. This is cleanup with no change in behavior.

Today UninstallPrinter opens the printer by m_printerName. If the handle is non-zero it stores DeletePrinter's result in bReturn. When bReturn is zero it reads Marshal.GetLastWin32Error into errorCode and increments it. That looks like a breakpoint anchor, since nothing logs or returns the value. There is one quirk: bReturn starts at 0, so a zero hPrinter also goes down that path. Either way the outcome is the same, because ClosePrinter always runs and nothing leaves the method. I drop bReturn and the dead block and call DeletePrinter on its own. That matches the sibling cleanups that remove unused locals and rename pPorts buffers.

Surfacing the error properly is the real alternative. But that changes uninstall behavior, and this pass is meant to stay behavior-neutral. I also fix the "Strating" typo. A test should only confirm that uninstall still deletes the printer and closes the handle as before.